In the settings form's handlers, a few local variables have vague or abbreviated names. These are `str` for the setting's parameter name and `dig` for the sound-file open dialog. This makes the save-setting and sound-upload code harder to read than it needs to be. Please rename them to say what they hold, with no change in behaviour.

In the save-setting handler, the value read from obj["paramname"] lands in a local called str. That local is compared against "ChatListTimeout" and then passed to CheckData.UpdatePropertyValue along with val. A reader has to trace it back to see that it is the setting's name. In the sound-file handler, the OpenFileDialog instance is called dig, which reads like a typo. It sets the filter to Resources.IDS_SOUND_FILE_FILTER, drives the early return when ShowDialog isn't OK, and supplies FileName for path. I'll rename them to paramName and dialog, since those match what the code already uses them for.

This is a pure rename inside method bodies. Both variables are locals, so nothing outside these methods can refer to them. I only need every use in each method updated so the code still compiles, and I need to avoid colliding with any other local or field named dialog or paramName in the same scope. Nothing else changes: the ChatListTimeout clamp, the Settings.Default.Save call, the JavaScript callback, and the Config.Sound_Size_Max check all stay as they are. No new test is really needed. Existing behaviour around saving a setting and choosing a sound file should simply keep passing.